The reply-wait loop in the device code counts down with a variable called `num`, which says nothing about its job. Readers have to work out that it is the number of remaining 20 ms polls. The counter should have a name that shows it drives the polling loop. Behaviour must stay exactly the same.

After sending `sendData` to `_ServerIPEndPoint`, the method sets a counter to 1000. It loops while the counter is above zero, breaking early once `recData` is non-null and non-empty. Otherwise it sleeps 20 ms and decrements. The comment already explains the roughly 20-second budget, but `num` reads like a data value rather than a count of remaining polls. I am renaming it to `loop` in its declaration, the while condition and the decrement. I am not changing the starting value, the sleep or the exit check.

This is a local variable, so no callers are affected. The other files in this change probably need their own check, not this one. The weak matching of replies to requests, noted in the comment, is a separate problem and is not addressed here. A test only needs to confirm the timing is unchanged: with no reply, the wait still runs out after 1000 polls. When `recData` is filled, it returns early.